This file's header carries using directives that nothing in it relies on: Android.Hardware.Display, Android.Media.Projection and Android.Support.V4.Graphics.Drawable. They clutter the header and suggest dependencies on display and media-projection APIs that the file doesn't have. They should be dropped without changing behaviour.

The file opens with a long list of using directives. Among them are Android.Hardware.Display, Android.Media.Projection and Android.Support.V4.Graphics.Drawable. They are probably left over from experiments with screen capture and drawable tinting. Other work nearby moves drawable handling into reusable pieces such as an enabled/disabled button and a grid divider decoration. That makes it a good moment to tidy this header so it only lists namespaces the file still uses. Android.Graphics stays, and I'll leave the rest of the list as it is.

The main risk is that a type from one of these namespaces is still in use, for example a DrawableCompat call, a VirtualDisplay or a MediaProjection. I'll search the file for those names before deleting anything, because a missing namespace only shows up as a compile error. Nothing runs differently, so there's no new behaviour to test. A clean build of the Droid project, with no new errors or warnings, is enough to confirm the change.